Boss fights (Avdol, Polnareff, Dio) have no test coverage. I want boss tests in their own test class. They need the same ways the enemy tests already use to spawn an enemy, place marker points and read the directions of fired bullets. Copying those helpers would let the copies drift apart.

Right now EnemyTests holds four private static helpers. Enemy<T> spawns an AI through StageScene.Enemy with a default health of 40. Point creates a "Point" node and returns its GameObject, and Points creates several and returns their transforms. Fired snapshots the Destroyer objects, runs an action, and returns the new bullets' velocity angles, rounded to whole degrees and sorted. Boss tests need exactly these: Polnareff needs edge points, Dio is spawned with Enemy<AIDio>, and Avdol's shots are checked with Fired. Because the helpers are private to EnemyTests, a second test class can't reach them.

Both classes already derive from GameTest, so I'll move the helpers there as protected static. I won't put them in a shared static utility, because GameTest already hosts similar helpers like Triggers. GameTest then needs System and System.Linq. It has no alias for Object, which would clash with System.Object, so I'll write UnityEngine.Object in full. EnemyTests keeps its calls unchanged and must still compile and pass.